The flower-frog part of the CAD editor view model no longer builds against the current APIs. Its calls that ask for an immediate preview refresh pass a named argument the refresh scheduler probably no longer accepts. The evidence summary also reads a property the missing-condition entries no longer expose. Sibling parts of the same view model have the same kind of drift. I want this part to compile again and behave as before. Changing the section, view mode or translucency should still refresh the preview right away. Missing check conditions should still be listed with their localized labels.

Several flower-frog handlers follow the same sequence: they raise property changes, call RefreshFlowerFrogObservation, often call RefreshFlowerFrogPanel, and then call SchedulePreviewRefresh with the named argument immediate: true. These are the handlers for view mode, progress, section, translucency, and the one that clears _ffgSectionCache after a model change. Another part of the class calls the same method with rebuildTransparency: true. The two call sites disagree on the parameter name, and as far as I can tell neither matches the current signature. The evidence text also builds its missing list with evidence.Missing.Select(m => UiTexts[FlowerFrogConditionKey(m.Key)]). The missing-condition entries now seem to carry the condition under Name, not Key.

For the refresh calls I'll pass true by position rather than pick a new parameter name. That way the call compiles whatever the parameter is called. It also matches how the nameplate-closing path in the sibling file will call it. The risk is that a positional true binds to the first bool parameter. I need to open SchedulePreviewRefresh and confirm that this parameter really means "refresh now" for these handlers. If the method has two bool parameters, a positional true could quietly switch on the wrong one. In that case I would use the correct name instead.

For the evidence text, the fix is to feed m.Name to FlowerFrogConditionKey. I should check that Name holds the same identifier Key used to hold. If it holds a display string instead, the lookup keys would change and UiTexts would miss them. The separator and the "FlowerFrog.Evidence.Missing" format stay as they are, and the text is only added when evidence.Missing.Count > 0.

Other parts of the class need matching fixes. UiTexts should come from App.GetLanguageContext().Texts. PenSpan becomes OutlineExtremes, notch.TrayHeight becomes notch.Top, and preview objects are matched by Id and pass their ItemId on. The session's copy regenerators also move to init-style with expressions. Tests should check two things. Switching section, view mode or translucency should schedule an immediate preview refresh. A record with missing conditions should produce one localized label per condition, in order.